The network band-and-chat tests always use port 7710 on loopback. When that port is taken by another process, a leftover listener, or a parallel test run, the tests fail or hang for reasons unrelated to the code. Each test run should get a port that is actually free.

Today the test setup builds a TcpListener on loopback at 7710. When the test plays the server side, it starts that listener, then starts the app through TestApp.Start and accepts the app's connection. Otherwise it connects to localhost:7710 itself. The app side probably reads its port from NetworkBandAndChat.Port, so the fixed number only works if nothing else holds 7710. A socket still lingering from an earlier run, or any other listener, breaks the setup.

I want the test to pick a free port with a TestApp.FreePort helper. I assign it to NetworkBandAndChat.Port before Form1 starts, and use the same local for both the listener and the outgoing TcpClient, so the app and the test agree on the port. Setting the port after TestApp.Start would be too late. I still need to check that FreePort exists in TestApp and that Port is a settable static. Probably FreePort has to release its probe socket before returning. A test should show that both the client and the server modes connect when 7710 is already in use.